The client's self-update download can leave the downloaded file locked if writing it fails, because the file and writer may never be closed. Separately, waiting for the updater to exit never actually waits: the check for the running POSUpdate process finds nothing even while it runs. Both should behave correctly.

Right now the download loop opens a FileStream and BinaryWriter on filePath, writes the received chunks, flushes, and only then closes bw and fs. If anything throws during the write, the close calls are skipped and the handle stays open. Any later attempt to unzip, delete or re-download that file would then probably fail. I'll put the write inside a try and move the existing close-if-not-null lines into a finally, keeping the null checks because either object may not exist yet if the constructor throws. A using block would also work, but try/finally keeps the variable declarations as they are. The Thread.Sleep(500), UnZip and delete stay after it unchanged.

The wait loop calls Process.GetProcessesByName("POSUpdate.exe"). That API matches on the process name without the extension, so the array is always empty and the loop exits at once. The fix is to pass "POSUpdate". The sibling Renbenor client has the same two bugs and needs the same fix. A test should check that the wait loop blocks while POSUpdate is running, and that the file is released after a failed write.